When the device link to the temperature monitor disappears mid-session (for example, the USB adapter is pulled), using the monitor should degrade gracefully: receiving should simply read nothing, as with a silent device, and closing the monitor should still dispose the form instead of failing.

In the MoniTemp monitor, miPRFechar_Click calls sp.IsOpen before closing the form. When makeConnectionTX fails, which is probably what happens once the device is gone and btnRX is pressed, sp is left null. The close handler then throws on the null reference, and the user cannot close the window. The fix is to guard with sp != null && sp.IsOpen. I update the summary comment so it says a failed makeConnectionTX leaves sp null. I'd rather keep that null check at the single point of use than invent a dummy port object, because the existing IsOpen check already frames the close as conditional.

The test starts the simulated device, opens FormMoniTemp and confirms that the handshake message TransmissaoSucessoRecebida was received. It then disposes the device to mimic pulling the adapter and presses btnRX. It asserts that Ui.Messages still holds exactly one message, so receiving behaves like a mute device and shows nothing new. Finally it presses miPRFechar and asserts that the form is disposed. Whether other handlers that touch sp also need a null guard still needs a look.